When the page calls SetCache on the course design bound object, its callback never fires. JavaScript cannot tell whether the cache was saved. If parsing or saving throws, the error escapes with no log and no reply. The page should always hear success or failure.

Right now SetCache parses the options string into a CourseDesignCacheInfo with JsonFromString, then hands it to a new CourseDesignCache. It takes an IJavascriptCallback but never uses it. So a page awaiting the result has no signal when the call ends. If the JSON is malformed or the cache write fails, the exception goes up into the browser binding. It probably gets lost there, with no log and no answer to JS.

I'll wrap both steps in a try/catch. On success I call callback.NotifySuccess with "设置成功". In the catch I log the exception through _log.Error and call callback.NotifyFail with "设置失败". That way exactly one notification goes out on each path. A test should check three cases: valid options trigger NotifySuccess once; malformed JSON triggers NotifyFail and is logged; a throwing cache store also triggers NotifyFail.